The app is now called Melratra, but its code still looks for the old executable names. The Alienware Sound Center check searches config contents for "onecommander.exe", and the updater check looks for "onecommanderupdater.exe" in the program folder. Both should use the Melratra executable names.

Two places in this file still use the old executable names. One warning path lowercases a file's contents and adds "AlienwareSoundCenter " to Warnings when "onecommander.exe" is absent. Since the shipped exe is now melratra.exe, this warns users whose entry already names the new exe. It would also stay quiet when only the stale old name is there. The update routine starts the separate updater only if UseMelratraUpdater is on and "onecommanderupdater.exe" exists in ResourcesHelper.ProgramDir. Otherwise it falls back to PowerShell, so that probably happens for every install.

I'm just swapping the literals for "melratra.exe" and "melratraupdater.exe", keeping them lowercase because the first is compared against lowercased text. StartMelratraUpdater, the connector kill, and the ResourcesHelper fallback are being renamed alongside, so the names stay consistent. A test should show that contents naming Melratra.exe give no warning. It should also show that the updater branch is taken when melratraupdater.exe is present.